Across the QuareMex and game code, identifiers and parameter names are misspelled: "lenght", "radious", "heigth", "IsActived". These typos appear in public signatures and IntelliSense and make the API awkward to read and search. Consistent English spellings are wanted, with behaviour unchanged.

In this primitive class, AddLineConvertForPixelShader and RefreshLineConvertForPixelShader each have an overload taking a start point and a float named "lenght". Each builds a horizontal end point as start plus Vector2(lenght, 0) and forwards to the two-point overload. The Italian doc comment uses the same misspelling. I only need to rename the parameter and the comment to "length". The logic stays exactly as it is. Renaming a parameter does not change the compiled signature. The one risk is a caller that uses the old name as a named argument, so a search for "lenght:" is worth doing.

The same sweep covers the rest of the project. RefreshLine in the light effect code forwards "length" to this method, and the cone light helpers take it too. The "Radious" to "Radius" renames hit public fields and properties on ModelBaseCircle, ModelBaseNoPhysics and ModelBaseCircleNew. Those break every reader of the old names, so every use has to be updated in the same pass. The IsActived to IsActive rename on the light's ValueChanged type is the same kind of change. Nothing new needs testing, since behaviour is unchanged. A full build of both projects is the real check that no reference to an old name is left.